The shared media type enumeration and the backup/restore content enumeration now use a new naming convention for their members. The EasyStart backup control still refers to the old member names: the unknown type, the main-type bit filter, and the video, music and photo types. Because of this it no longer compiles against the shared library. Update the control to the new names without changing behaviour. File classification, choosing an upload folder per content type, and cataloguing files copied over LibMtp must all work exactly as before, so backup keeps running once the rename is in place.

This control uses the media type in several places. When a file object comes in, it asks FileFormat.Instance.RetrieveFileMediaType for its type. If the answer is the "none" value, it tries RetrieveNotSupportMediaType. If that also gives nothing, it falls back to checking the extension for "smp". It then switches on the type masked with the main-type bit filter and sends the file to the video, music or photo handling, depending on which content checkboxes are ticked. GetUploadPath compares the type directly against those three main types and returns the matching location text box. The backup routine calls it once per checked content kind. After a LibMtp copy, the file's FileMediaType is masked the same way to decide whether to build a MusicInfo, VideoInfo or PhotoInfo and update the matching DBManager table.

None of this logic is wrong. The problem is only the names. The enumerations these members come from now use MT_-prefixed and CATEGORY_-prefixed identifiers, so every reference to None, _MainTypeBitsFilter, Video, Music and Photo here probably fails to resolve. The fix is a straight rename at each use site: the unknown value, the mask, video, audio (which stands in for music) and photo.

I could try to make the build pass by adding the old names back to the enumeration as aliases. I don't want to. That leaves two sets of names for the same bits, and the rest of the codebase is moving to the new set anyway. Related controls in the backup and restore area get the same kind of update, including their BackupRestoreContent comparisons, as do the drop-target checks for the player and image-viewer widgets. Keeping this file on the old names would make it the odd one out. I also want to keep the structure of each check exactly as it is: masked comparisons stay masked, and GetUploadPath's exact equality stays exact equality. Rewriting them while renaming would turn a rename into a behaviour change.

The part that needs care is that the new names must map to the same values as the old ones. The unknown value has to be the one the two Retrieve methods return when they don't recognise a file, or the "smp" fallback never runs. The mask has to strip the same sub-type bits, or a specific format such as an MP3 would stop matching the audio case in the switch and in the LibMtp catalogue step. The audio main type has to be what the old Music value was. The name changes from music to audio while the checkbox and text box names here still say Music, so I'll check the enumeration definition to make sure nothing was split or merged in the process.

Other code still needs a look as well. Every caller of GetUploadPath should pass one of the renamed main-type values. Any other file in the project that still uses the old member names will also fail to build, and some neighbouring code may still use names I haven't mapped yet. Those have to be resolved against the new enumeration too, not guessed at.

Once it compiles, tests should pin down the behaviour. A file recognised as video, audio or photo should land in the matching list only when its checkbox is ticked. A file neither Retrieve method recognises should still reach the extension fallback. GetUploadPath should return the music, video and photo location text for the matching types, and null for anything else. After a LibMtp transfer, an audio sub-format should still produce a MusicInfo entry, which shows that the mask and main type line up.